The pressure-network node base class, and the framework types it builds on, still carry the old "zenlelix" prefix. The core framework and the other network classes (pressure network component, pressure node, drainage node) are moving to the "csi" prefix. This file has to follow or the project stops compiling. The outcome should be consistent naming with no change in behaviour. Node naming, duplicate-name checks, lookup by name or position, drawing, insertion and the command menu should all work exactly as before.

Right now the node base class is declared as zenlelixRPNodoBase, deriving from zenlelixObject and importing zenlelixExt. Its constructors take a zenlelixComponent. It overrides getCheck returning zenlelixCheck, getShape2D with zenlelixDrawMode and zenlelixRifInfo, draw, moveLocation, newGraphObject, setLocation and getCommands. Throughout, it leans on framework statics and members spelled with the same prefix: zenlelixComponent.bLoading, zenlelixTaskManager.app, zenlelixGeoreferenziazione, zenlelixColor.foreground, zenlelixActionCommand and its zenlelixObj field, the virtual zenlelixType(), and the nested zenlelixObject.zenlelixNewObjectRequest.

The need comes from the framework rename. The component class is becoming csiRetiPressione over csiComponent, and the sibling nodes become csiRPNodo and csiRDNodo. The virtual type method in csiRPNodo is now csiType(), and csiComponent.bLoading replaces the old static. Once those land, every reference in this file stops resolving. Worse, the overrides such as getCheck and getShape2D would no longer match a base signature, so the build fails.

I could put using-aliases at the top that map the old names onto the new types. That would compile, but aliases cannot cover the member renames. csiType(), csiObj and the nested csiNewObjectRequest are members and a nested type, not top-level types. The file would also stay half old and half new. A straight, complete rename is the only thing that keeps the hierarchy readable and the overrides matching. It is the same treatment the sibling node classes are getting, so I'm renaming the class itself to csiRPNodoBase, along with its constructors and the self-reference in the style converter that reads csiRPNodoBase._ListofStili.

The care point is touching identifiers only, never data. The node type codes 1101, 1104 and 1105 stay as they are. So do the "Nome" key, the filter string built for StartNode/EndNode, the block name "EpanetNode.dwg", the "(non assegnato)" check, the validation messages "Nome già presente" and "Nome non presente", the command titles and icons, and the draw-mode values 0 and 10. The explanatory comments that name the node class in the position finder should be updated too, so they don't point at a type that no longer exists. One open question is whether anything persists or looks up types by their string name, such as serialization or reflection. I can't rule that out from here, and it probably needs a look elsewhere in the project.

Other places need to move in step. Every subclass of this base and every caller of its static find overloads must use the new names. So must the csiRetiPressione class that getCommands casts to, and the csiExt namespace must exist under that name. All of these are outside this file, and the build will tell me quickly if any were missed.

For verification, the main signal is a clean compile with every override still binding to its base method. Beyond that, a behavioural check should pin down three things. getCheck in insert mode rejects a duplicate name and rejects an empty one in any mode. find by name still searches 1101, then 1104, then 1105 and returns null when nothing matches. find by point still returns the first node closer than the given precision. A quick insertion through newGraphObject in the CAD view is also worth running, to confirm the template object, the default setup and the command switch behave as before the rename.